The BelvoRo controller code carries noise that makes it harder to read and maintain. Some types are written with full namespace prefixes even though the namespace is already imported. Some values go through temporary variables that are used once. Across the controllers there are leftover unused usings, dead return values and misleading names. I want this tidied into plain, consistent style with no change in behaviour. The stored procedure calls, parameters, timeouts and responses should stay exactly as they are.

In this file, several ADO.NET calls set `cmd.CommandType = System.Data.CommandType.StoredProcedure`. These include the two `dbo.usp_BulkUploadPolicyHolders` calls and the `USP_UpdateCertificateDatesUserId` call. Next to them, `SqlDbType` is written without a prefix, so `System.Data` is probably already imported and the full name adds nothing. After `ExecuteNonQueryAsync`, the update path copies `rowsUpdatedParameter.Value` into `rowsUpdatedValue`. That temporary is used only for the DBNull check and the `Convert.ToInt32` call.

I'll shorten `CommandType` to match `SqlDbType`. I'll also fold the output-parameter read into one expression. Reading `rowsUpdatedParameter.Value` twice is harmless, because after execution it is just a stored property value. The result stays the same: DBNull becomes 0, anything else is converted, and the `rowsUpdated == 0` branch behaves as before. I'm not touching the `CommandTimeout` of 600, the `@RowsJson` NVarChar(-1) parameter, or the date parameters.

This belongs to a wider cleanup across the partial `BelvoRoController`. The other parts are:
- shortening `Route` and `JsonSerializer` names
- dropping unused usings and aliases such as `msgResponse`
- making `SavePaymentFailureData` return void, since its result was always null
- renaming `paidStatus` to `paidTimestamp`
- renaming `sendEmail1` to `sendEmailWithPdf`, which means its declaration and every caller must change too

One thing needs care. After the unused usings are removed, an unqualified `CommandType` or `JsonSerializer` must still resolve to `System.Data` and `System.Text.Json` without ambiguity. A clean build would confirm that. Tests should pin down that the update endpoint still reports "not found" when the procedure returns 0 or NULL for rows updated, and that the bulk upload still runs as a stored procedure.